Several local variables in Game_Manger carry names that say nothing about what they hold. Examples are the random scene pick called rad, the kill and floor counts called jieshaenmeycounn and chengshucout, num2 in Add_Devil, and num in Get_Player_Type's loop. One result from Instantiate is stored in sss and never used. This makes the scene-rotation, record-saving and unlock logic harder to read and review. Please rename these locals so each says what it holds, and drop the unused assignment. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now the xiaomao spawn assigns the result of Instantiate to sss inside a try block, and nothing reads sss. The scene-switching block draws UnityEngine.Random.Range(0, 3) into rad. It compares rad with lowindex and bumps it forward on a repeat, wrapping from 2 to 0, then stores it back into lowindex to pick from Scance. The end-of-game path reads the kill count and the floor count into jieshaenmeycounn and chengshucout. It saves each one only if it beats the stored record parsed with int.Parse. Add_Devil adds to num2, and Get_Player_Type loops over unlock_Player with a variable called num.

None of this is broken. The trouble is that the names hide what each value means. The rest of the file already describes these values in comments and method names, such as Get_Enemy_Die_Num, Get_ChengShu and load_Data_Devil. So I can take the new names straight from them: sceneIndex, killCount, floorCount, devils and unlocked. For the discarded Instantiate result I just call Instantiate and drop the assignment. A discard would also work, but there's no reason to keep the return value at all.

I'm deliberately not touching anything else, even where the code invites it. The comment above the scene pick notes that Range(0, 3) gives 0 to 2, so `<= 2` always passes. I could simplify or remove that check, but that changes structure, not naming, and should be its own change. The same goes for the int.Parse calls on saved strings that can throw. So do the oddly spelled members and methods, Scance, Save_Data_Devile and load_jsEenyCount, which are fields or other files' APIs, not locals. Renaming those could break serialized inspector references or callers elsewhere. All the renamed variables are method-local, so nothing outside these methods can depend on them, and nothing else in the project needs updating.

The edge cases are about making sure the renames are complete and the logic stays the same. In the scene block, every use of rad has to become sceneIndex: both comparisons, both branches of the wrap, and the final lowindex assignment. A missed one would either fail to compile or, worse, leave a stale variable. In the record block, killCount must still go to save_JsEmenyCount and floorCount to save_MaxCeng, not swapped. The loop in Get_Player_Type still returns true on the first matching entry. With the assignment gone, Instantiate still runs inside the same try, so failures are caught exactly as before.

No tests should change, and a test would only confirm the behaviour stays put. After a scene switch, the new lowindex differs from the previous one and stays within 0 to 2. Kill and floor records are saved only when higher than the stored values. Add_Devil stores the old value plus num. Get_Player_Type returns true only for types in unlock_Player. A compile plus a quick play-through covering a scene change and a game over should be enough to confirm it.